Converting a drawing `Point` to a `PointF` happens silently today. In the hit-testing code for a rotated quadrilateral, the corner points are handed to the range checks with no sign that they are being narrowed. That hides where precision, and probably any extra coordinate, is lost. The conversion should be explicit everywhere it happens, so every narrowing spot is visible in the source. Hit-testing results must stay exactly as they are now.

In this file the quadrilateral's corners are `leftTop`, `rightTop`, `leftBottom` and `rightBottom`. The containment check assigns each corner in turn to a `PointF pt` and asks `range.Contains`. The intersection check does the same with `p1`/`p2` pairs passed to `ValleLia.Math.Calc.Intersects` for the four edges. Every one of those assignments depends on an implicit `Point`→`PointF` conversion. The same pattern appears across the drawing code, in rotated marks, rectangles, single points and rays. Once that conversion is made explicit, probably on the `Point` type itself, none of these assignments compile. Each needs an explicit `(PointF)` cast at the point of assignment.

I could instead add overloads of `Contains` and `Intersects` that take `Point` directly. That would push double-based geometry into the range helpers and blur the same narrowing I want to expose. A cast at the call site keeps the helpers as they are and makes each precision drop plain to see. Behaviour should not change, because the cast performs the same conversion the implicit one did. Values near float limits are therefore handled exactly as before. The other drawing files need the same edit, and the build will point out any I miss. A test should pin the results: a quadrilateral fully inside the range gives Contains true. One with only an edge crossing the range gives Intersects true, and one wholly outside gives Intersects false. All of these should match the current results.